The editor-opening helpers used by hand-written render code only let a screen say how many decimals a value shows. Screens need more control over how a value is displayed: a thousands separator, percent or currency, or another pattern. Today they can only pass a decimal count, so that display cannot be expressed through these helpers. Screens should instead pass a standard .NET format string, such as "N2", and have it reach the editor as its display format. The class documentation should explain that argument alongside the existing ones.

Both CreateQUAVINEXInput overloads open a QUAVINEXInput<TInput> and set its parameters in a fixed argument order, each value following its sequence number. Right now the third pair is seqDecimals and an int decimals, which is cast to int? and set as the "Decimals" parameter. That only carries a count of digits. The editor cannot be told how to group thousands or show a percent or currency, and screens that want that have no way to say it through these helpers.

My plan is to swap that pair for seqFormat and a string displayFormat, set as the editor's "DisplayFormat" parameter. The pair stays in the same position, so each value still follows its sequence number as the class summary promises. I'm not adding a separate overload that also accepts a decimals count. Keeping both would double the overloads and leave two ways to say the same thing, since "N2" already covers what decimals = 2 did. The two overloads still differ only by the onChange pair. Changing int to string does not make them ambiguous for callers, because the argument counts still differ. I also extend the doc comment so the format-string argument is explained next to inGrid and the OnChange callback.

There are a few edge cases. A string can be null, while the old int always carried a value. I pass it through unchanged, so I need to check how QUAVINEXInput treats a null or empty DisplayFormat. It probably falls back to default formatting, but that needs a look. The parameter name "DisplayFormat" is a string literal, so the compiler won't catch a mismatch. I must confirm the component really declares a parameter with that name and type string. I also need to check whether it still declares "Decimals", and whether anything else sets it.

Every screen that calls these helpers passes an int in that slot today. Each of those calls will stop compiling, so I'll go through them and turn a count n into the matching "Nn" format. I'll keep the sequence numbers they already use. A test should render a component through each overload and check that the editor receives the DisplayFormat value it was given. It should also check that InGrid, InputGroupType and the callbacks still arrive as before, and cover a null format to pin down the fallback behaviour.